The lock-on player controller has a few readability problems that make the roll and cutscene code harder to follow than it should be. The roll heading is computed with an unexplained numeric literal for the radians-to-degrees conversion. The stick input is held in a variable whose name says nothing about what it holds. The cutscene exit method takes a parameter named just "g". I want these to read clearly without any change in behaviour.

In the roll logic, the heading angle is Mathf.Atan2(rollDirection.x, rollDirection.z) multiplied by 57.29578f. The comment above it already explains the angle in degrees, but the bare literal forces a reader to recognise it as 180/π. Unity provides Mathf.Rad2Deg for exactly this, so I'll use that. A separate local constant would only duplicate the engine's own. Rad2Deg is a float of essentially the same value, so the roll choice of forward, right, left or back should not move at any realistic threshold.

Where rollDirection is set while rolling == 0, the sum of flexibleJoystick.joystick and Controller.GetLeftStick() goes into a local called rollForSpeak. The name is confusing because nothing here speaks. It is just the combined stick input, so stickInput says what it is. It is used only in the next line to build rollDirection, so the rename touches nothing else.

ExitCutscene(GameObject g) copies g's position and rotation onto swapCamera. The nearby comment already calls that object the cutscene camera, so I'll name the parameter cutsceneCamera. Renaming a parameter does not change the signature for callers. If anything reaches this method by name through SendMessage or an animation event, that matches on the method name, not the parameter. Still, it's worth a quick search for named-argument calls to ExitCutscene.

No test is needed beyond checking that rolls still pick the same direction for the same stick input and that the camera still tweens back from the last cutscene shot.